The player controller's input and combat code is hard to read because several names contradict what they hold. The horizontal stick axis is stored in a variable called moveVertical and the vertical axis in one called moveHorizontal. The bomb pick-up button is kept in a flag named after a "bulb". There is also an unused local on player death and a redundant cast when spawning bullets. This makes wall-blocking and movement logic easy to misread. The names should match their meaning, with no change to how players move, shoot, die or handle the bomb.

Right now the movement block reads the "Horizontal" input axis into moveVertical and the "Vertical" axis into moveHorizontal. Everything after that is consistent with the swapped names. blockLeft and blockRight clamp moveVertical, and blockForward and blockBack clamp moveHorizontal. moveVertical drives Translate along Vector3.right and becomes the x of walkingDirection. moveHorizontal drives Vector3.forward and becomes z. So the code works, but every line that touches these two values seems to say the opposite of what it does. Anyone adjusting collision blocking or walk animation has to decode the swap first.

The fix is to swap the two names throughout the block. The horizontal axis goes into moveHorizontal and the vertical axis into moveVertical. Each later use then swaps too, so the horizontal value is still what blockLeft and blockRight clamp. It still drives Vector3.right and still lands in walkingDirection.x. The vertical value stays tied to blockForward and blockBack, Vector3.forward, and the z component. I could instead swap the axis strings and leave the names alone. That would give the same behaviour, but every comparison would still read backwards, so renaming is the only option that actually helps. The dancing reset uses an OR of the two "not zero" checks, so swapping the operands changes nothing.

The other edits are small and in the same spirit. When health reaches zero, the result of instantiating bloodSplatter is stored in go and never used, so I drop the assignment and keep the Instantiate call. In the shooting code, the bullet spawn ends in "as GameObject" on the Instantiate call. The result is assigned straight to a GameObject, so the generic overload already returns that type and the cast adds nothing. In bombInteraction, control_bulb holds the "A" button press that picks up or drops the bomb, so I rename it control_bomb in the declaration and both conditions. The distance check and the player_holdingBomb and bombHeld logic stay as they are.

The same kind of cleanup is happening in the camera, bullet and spawn scripts alongside this, with misleading or debug-flavoured local names and redundant calls and casts. I keep this file to renames and dead-code removal only, so the whole set stays behaviour-neutral and easy to review together.

The main risk is a half-done swap, where one use of moveVertical or moveHorizontal is left pointing at the wrong axis. That would silently rotate movement or mix up which wall blocks which direction. I need to check every reference in the block: the four blocking conditions, both Translate calls, both non-zero guards, and the walkingDirection constructor. Since all of these are locals, nothing outside the method can depend on the old names. The knockback code below uses its own variables and is untouched.

There is no behaviour to assert beyond "unchanged", so the check is a play session per controller. Pushing the stick right should move the player along +x and left along −x. Up and down should move along the forward axis. Each block flag should still stop only its own direction. Walk animation direction should still match. Pressing A near the bomb should still pick it up, and pressing it again should drop it. Shooting and death should still spawn bullets and the blood splatter as before.